Clicking a menu button while the game is paused (time scale at zero) leaves the button stuck on its click-pulse colour, because the pulse never fades back. Pause menus need working click feedback, so the pulse should return to the hover colour even when paused.

In RebloomButtonHover's click coroutine, the pulse colours go on and then it waits with WaitForSeconds(0.1f) before fading back. That wait runs on scaled time, so with Time.timeScale at 0 it never finishes and the button stays on clickImagePulseColor. The fix is to make that hold wait on real time with WaitForSecondsRealtime. The fade after the hold probably already uses unscaled time, but I still need to check it. I am not going to force the time scale during the click, because the menu has to work while the game stays paused.

The test in MenuTests sets Time.timeScale back to 1 before clicking, which hides this bug. I will move that reset until after the fade-back assertion. Then the test clicks while paused and checks that the colour reaches hoverImageColor within 0.1s plus clickFadeBackDuration plus a small margin. Because the game is now unpaused later, the TempClickAudio object probably spends longer waiting on scaled time before it destroys itself. So I will lengthen the final wait after loading "Sector" from 2 to 3 seconds before asserting that it is gone.